The phone file browser page breaks in several everyday cases. Opening a folder the device refuses to list can leave the loading overlay stuck. The first refresh, navigating up, or reopening a view can throw because no reader thread exists yet. Adding a file to an empty folder shows nothing. A renamed folder keeps its old tooltip and path. The storage-folder delete warning depends on letter case. Resizing only the height does not resize the list. The rename menu stays visible when export and delete are hidden. All of these should behave predictably.

The reader thread method calls iphone.GetItemsInDirectory directly, and its comment says an unreadable folder should still show "0 files, 0 folders". A throw from the device call escapes to the outer catch, which only logs. The overlays BorderLoading and ShieldedBorder are then never hidden, and the page stays locked. I will wrap the listing call in its own try/catch that logs the same way and leaves FileList null, so StatisticsFiles and the empty-folder path still run. I also need to confirm that StatisticsFiles accepts null. In the outer catch I will marshal through Dispatcher.Invoke to hide both overlays, so no failure path leaves the shield up.

The thread-state guard appears in four places as `ReadFileSystemThread != null || ReadFileSystemThread.ThreadState == Stopped`. When the field is null, the first operand is false and the second dereferences null. When it is non-null, the guard is always true whatever the state. The intent is clearly "no thread yet, or the old one finished", which is `== null ||`. I will change all four identically rather than restructure the branches. The surrounding comments already say both branches end in starting a fresh reader, so only the null case actually misbehaves.

CreateFileToPanel appends to ItemsSource only when a list is already bound. The empty-folder branch deliberately sets ItemsSource to null, so the first file added to an empty folder in the grid view never appears. Adding an else branch that binds a one-element List<FileInfoModel> fixes this, and the comment near the null assignment should say so. Similarly, RefrushDate with an empty path has nothing to reread and should return before showing overlays. Otherwise it shows the loading shield and starts a reader on an empty path.

The rename handler updates the TextBlock's text, tooltip and Tag, but the parent StackPanel's ToolTip and its IPhoneFileInfo DataContext keep the old name and path. Later operations that read the DataContext, such as deletion building DeleteFolder, would then act on a path that no longer exists. I will reach the parent through textblock.Parent as StackPanel and update both, with null checks because the parent type is not guaranteed.

In the delete preparation, both storage checks compare a lowercased name against storageName as stored, so a mixed-case storageName never matches and the second confirmation is skipped. I will lowercase both sides. In the list-box loop, a declined confirmation clears DeleteNext but the loop keeps iterating. Breaking out as soon as a panel is not added makes the comment's claim true: that folder and every later item stay out of the queue. I will also guard DeletePath.Add with Contains to avoid duplicate entries. That only helps if DeleteFiles compares by value, which still needs a look, because each entry is a fresh instance.

Two smaller UI fixes are also needed. Page_SizeChanged recomputes the list height only on width changes, so a pure height change leaves the list sized for the old window. It should react to either change. The context-menu branch that collapses DgMenuExport and DgMenuDelete should collapse DgMenuRename as well. Tests should pin down several cases: a listing exception leaves both overlays hidden and shows zero counts; the first refresh with a null thread field starts a reader without throwing; adding to an empty grid shows the row; a storageName with uppercase letters triggers the confirmation; declining stops queuing later items; and a height-only resize changes the list height.